In SCHarvestable, the populate override and the harvest-progress calculation use placeholder local names such as flag, num, num2 and num3. These make the percent-elapsed arithmetic hard to follow and review. The locals should say what they hold, and behaviour must stay exactly the same.

The progress method turns DateTime.Now.Ticks into whole seconds by dividing by 10,000,000. It subtracts getHarvestTime() from that and divides 100 times the difference by processingTime. It takes the max with 0 and then the min with 100. With locals named num, num2 and num3, a reader has to work out which one is the current time, which is the elapsed span and which is the divisor. I'll rename them to now, elapsed and totalTime, and rename the populate result from flag to isPopulated. That matches the naming I'm using in the inventory manager and the mole mine model.

This is a rename only. The long integer division, the float cast, the clamping order and the DivideByZeroException when processingTime is 0 all stay as they are, and the existing comments still apply. I won't restructure anything or add a zero guard, because that would change behaviour. A test should check that a harvest started 30 s ago with processingTime 120 still returns 25, and that the result is clamped to 0 and 100 at the ends.